In the metadata-instance grids, the column headers for linked fields take the field's label text as raw HTML. A label containing characters such as <, > or & breaks the header markup or renders wrongly. The label should always appear exactly as typed. The column-menu code that fires for these grids should also act on the grid that raised the event, not on whatever a page-wide id lookup returns. Both grid views need the same fix.

Today the header for a linked field is built by joining strings: an icon, a label element, then `field.LabelName` inserted as-is into `ClientHeaderTemplate`. This happens in two branches, the boolean column built with `generateColumnBoolean` and the generic column built with `generateColumn`. Any markup characters in a user-defined label become part of the header HTML. I will wrap the label in `System.Net.WebUtility.HtmlEncode` at each of those points. The surrounding icon and label markup stays literal. This keeps the change inside the template string. I won't switch to a different header API, which would affect sizing and the `cut-text` styling.

The client-side script that loops over the menu elements currently finds its grid with `$("#" + gridName).data("kendoGrid")`. That lookup can fail or return the wrong widget if the name is not a clean selector or if the id appears more than once on the page. The handler already receives `e`, and `e.sender` is the widget that raised the event, so I will use that. I still need to confirm that every caller of this function is a Kendo grid event, so that `e.sender` is always the grid and never some other widget.

The second grid view has the same two header branches and the same lookup, so it gets identical edits to keep both views consistent. A test should create a linked field whose label holds <, > and &. It should check that the header shows that text literally in both the boolean and the non-boolean branch, in both views. It should also check that the column menu still toggles columns on the right grid when two grids share a page.